The daily free-coin receive counter is stored under a PlayerPrefs key built from the unpadded year, month and day. Different dates can therefore share a key: 2021-1-11 and 2021-11-1 both become "todayreceivetime2021111". A player can open a day with claims already counted from another date. Each calendar day needs its own distinct counter.

Right now the today-receive-time getter and AddTodayReceiveTime both build the key as m_todayReceiveTimeKeyHead plus DateTime.Now.Year, Month and Day, joined with no padding. Because month and day have variable width, the digit string is ambiguous. The existing comment already names the collision between 2021-1-11 and 2021-11-1. On a colliding day, the count read back is the one saved on the earlier date, so a player can appear to have already used up that day's receives. The fix is to format the date as a fixed-width "yyyyMMdd" string, which gives exactly one key per local date. I'm keeping DateTime.Now, not switching to UTC, because the day boundary should stay local as it is today.

The getter and the incrementer have to change together, so the read and the write use the same key. Old counters stored under the unpadded keys will simply be ignored. For a date whose old and new keys differ, that means the count for the current day probably restarts at zero. That is probably acceptable for a daily counter, but it deserves a mention. A test should check that 2021-01-11 and 2021-11-01 produce different keys ending in 20210111 and 20211101. It should also check that incrementing on one date leaves the other date's count untouched.